The bulletin filter cell inside BulletinsFragment looks up its text label and container views by raw integer ids. Those numbers silently go stale whenever the app's resources are regenerated. The result is wrong views, null controls or cast failures. The cell should always find its own views, whatever happens to the resource table.

Today the lblText, vwContainer and vwRoot properties pass hardcoded numbers into GetControl. Android assigns those ids at build time, and adding or removing any layout, id or menu can renumber them. A hardcoded value then points at a different view, or at nothing, and the failure only shows at runtime when the cell binds. The fix is to reference the generated Resource.Id constants so the compiler keeps them in sync. Keeping the literals and regenerating them by hand would just repeat the same fragility.

One subtlety is that the property name does not match the id name. lblText has to use Resource.Id.lblFilterText. Elsewhere, Resource.Id.lblText is a different id that other cells use, so I have to map by the existing number, not by property name. vwRoot's number matches Resource.Id.vwRoot, which the login screen also uses. Other cells, activities, menus and animation references carry the same literal-id pattern and need the same treatment. A test should check that the filter cell inflates and binds with non-null controls of the expected types.